Across the DAL classes, each `Save` method names its local error-message `StringBuilder` differently: `strBuildTmp`, `strbuilder`, `strSql`, `strExecuteSql`, `SqlString`, `s`, and others. Several of these names suggest SQL text that the builder probably never holds. I want one consistent, honest name everywhere so the pattern reads the same in every class.

In `NetOperatorMaster`'s `Save`, a `StringBuilder` called `strBuildTmp` is created at the top. In the catch block it is prepended, with `Common.C.CRLF`, to `ex.Message` to build `RtnLastOperateInfo`. In the lines I'm touching it is never appended to, so it probably stays empty. The same shape repeats in the other DAL `Save` methods, each with its own name. Names like `strSql`, `SqlString` and `strExecuteSql` imply the failing statement is captured, which in these methods it probably isn't. That misleads anyone reading the error path.

I'll rename it to `sbMessage` everywhere, because the builder only contributes to the returned message. I'm deliberately not removing the builder or changing the concatenation. Output stays byte-for-byte identical, and the separators stay as each file has them (`Common.C.CRLF` here, "\r\n" elsewhere). Dropping the builder would be a separate cleanup. Before renaming, I still need to check that nothing in the elided `try` bodies writes to the old name, so no reference is left dangling. A build is the real test. Existing `Save` failure tests should still see the same `RtnLastOperateInfo` text.